The math parser gets operator precedence wrong in two places. Power binds no tighter than multiplication, so "2*3^2" comes out as (2*3)^2 instead of 18. "&&" binds looser than "||", so "T||F&&F" gives false instead of true. The usual order should hold: power above multiplication, division and modulo; those above addition and subtraction; then comparisons, then equality, then and, then or, with the ternary loosest. The single-character forms "&", "|" and "~=" should follow the same order. Formulas written with normal math and logic conventions currently give silently wrong results.

Each Op is registered with a level number. Functions, constants and the unary operators such as Neg, "!" and "~" sit at 1, so lower numbers bind tighter. The ternary sits at the top, and its comment says it matches MinLevel, which is 8 today. Two problems follow. "^" shares level 2 with "*", "/" and "%", so "2*3^2" groups the way a same-level chain does and becomes (2*3)^2 instead of 18. "&&" and "&" are at 7 while "||" and "|" are at 6, so "or" binds tighter than "and", the reverse of the usual convention.

The ladder is only wrong, not badly designed, so I will fix it by renumbering and not change how the parser works. Levels are plain integers and nothing in this file suggests fractional or relative precedence, so I need one free slot between "^" and the multiplicative operators. I keep "^" at 2 and push everything above it up by one. That makes "*", "/" and "%" 3, "+" and "-" 4, the ordering comparisons 5, and the equality family ("==", "!=", "~=", "=") 6. For the logic pair I leave "&&" and "&" at 7 and move "||" and "|" to 8, which fixes the and/or inversion with no extra slot. The ternary moves to 9, and MinLevel has to become 9 as well. It is probably the loosest level the parser walks to, and if it stayed at 8 the ternary would likely never be grouped. The comment that ties the two numbers together needs updating too.

I considered moving "^" down to level 1. I don't want that, because level 1 already holds the functions and the unary operators, and mixing power into that level could change how things like negation next to "^" group. Swapping only "&&" and "||" between 6 and 7 would fix the logic half, but "^" would still tie with "*". Shifting the whole ladder by one is the least surprising fix. The relative order of the unchanged operators stays the same, so apart from the two bugs, an existing expression should parse as before.

Edge cases I need to watch. Every alias has to move with its twin. "&" stays with "&&" at 7, "|" goes with "||" to 8, and "~=" goes with "!=" to 6, otherwise the comment calling them identical becomes false. "Div", "Neg", "~" and "!" stay at 1. How "^" chains like "2^3^2" associate is a separate question and not part of this change, but it still needs a look. Anything else that compares against hard-coded level numbers or assumes 8 is the loosest level also needs a look, because it should go through MinLevel.

The tests should pin down both fixed cases: "2*3^2" gives 18 and "T||F&&F" gives true. The existing cases, such as "-(a+b)" and the string concatenation with parentheses, should keep passing under the new numbers.

I also want a ternary test like "i<2?a[i]:0" with i set to 5 and a two-element array. It should give 0. That only holds if the evaluator does not evaluate the branch it does not pick. That is an evaluator change, where the unchosen child passes Null instead of being evaluated, and it has to go in alongside this renumbering. Otherwise the out-of-range a[i] would be evaluated even though the condition guards it. The ternary's type mask of logic, numbers and strings stays as it is, since either branch passes through unchanged.